The mall's gift page (GitRechargeView), the gift page opened from the main screen, and the hot-sell page opened from the top function bar have no shop type in the shop-type enum. Code that opens or identifies these pages by shop type cannot refer to them. Each of the three pages needs its own distinct shop type so that callers can tell them apart.

The enum in com.game.consts currently lists shop types up to SHOPTYPE_CTD = 10. It also has alias members (JJC, MJ, JZ, HY, CTD) that match the names UIGuideConst uses for its UI_SHOP_* ids. The three mall pages have no entry. Elsewhere these pages are probably referred to by the names Gift, OrdinaryShop and STORE_TYPE_SERVER, so I will add members with exactly those names and give them the next free values, 11, 12 and 13.

I will not reuse existing values or add more aliases, because these pages are separate screens and need their own ids. The new values must not collide with anything the server or the guide config already sends. I still need to check whether any lookup tables, switch statements or UIGuideConst ids key on these numbers, and update them where needed. A test should assert that the three members have values 11, 12 and 13, that they are distinct from the existing members, and that each opens the right page.